An Emby session cannot say whether its playback goes through the server or through an outside player that opens the files the items point to. It also cannot say where its personal favourite, played and resume state is stored. Because of this, details always assume server streams, and personal state has no clear home per session. Sessions need to carry both facts.

Today EmbySession holds only the server URL, token, user, device, an optional primary URL, and the source account id and label. Whatever reads a session has no way to tell that an external player is in use. So detail views probably always ask for server streams instead of asking the site for the symlink targets behind the items. There is now a local SQLite store, opened with EmbyService.Connection(), whose UserData rows are keyed by CustomDataKey and ItemId. A session also needs to name the schema that holds its rows.

I'll add two init-only properties with defaults, so existing constructors and callers keep working unchanged. One is a small enum with Server and External, defaulting to Server. The other is a Schema string, defaulting to "main", the main database. I'm choosing an enum over a bool so the property reads clearly where it is used. I still need to check the session builders and detail code that should set or honour these properties. Tests should pin the defaults, so that a plain session still means server playback in "main".